Saving a product cost-split rule with costing vouchers and default posting switched on should post the allocated overhead to the ledger, but the voucher creation fails on the split rule's detail rows. It expects per-row columns and dates that these rows do not carry. The outcome should be that saving the rule, say a shirts' 900,000 of overhead, posts the full amount as a debit to the product's work in progress (154) and a credit to overhead (627) on the voucher date. Without this, the allocation never reaches the general ledger.

CreateInvoice builds a voucher from a DataTable in one transaction. For each row it adds two detail lines: a CHUYEN_KHO line keyed on row["ZMa_SP"] and dated from row["Ngay_CT"], and a DA_TAOTP line keyed on row["ZMa_TP"] and dated from row["Ngay_TP"]. Both lines carry row["SoTien"] as the base and foreign amount, with both exchange rates fixed at 1. It adds the amounts into a running total for one TTKHO voucher and then calls PostSoCai. The line numbers come from an iterator that goes up before each of the two calls, so row n gets 2n-1 and 2n.

The split rule's save passes detail rows that do not match that shape. They probably hold the account in Ma_Ctt, the product in Ma_Ct and the amount in Tien, and they have no per-line dates. Indexing a missing column on a DataRow throws, so the costing voucher is never written, and nothing reaches the ledger for the 627 to 154 transfer. I still need to check exactly which columns the save builds, but the column names the method reads are clearly the wrong ones for this caller.

I considered renaming the columns in the caller's DataTable to the old names. That would keep CreateInvoice untouched, but the old names do not describe what these rows hold. It would also force made-up Ngay_CT and Ngay_TP values for each row, when the allocation has a single date. So I want the method to read Ma_Ctt for the CHUYEN_KHO line, Ma_Ct for the DA_TAOTP line and Tien for both amounts and the running total. Both lines should take their date from pd_Ngay_Ct, which the method already receives as the voucher date. All lines then share the header's date, which makes sense for a single allocation posting. The summary comment should describe the new columns so the contract is stated in one place.

The edge cases mostly stay as they are. The iterator numbering and the fixed rate of 1 do not change, and neither does the rule that a null or empty poDetail does nothing. The running total still unboxes with a decimal cast, so the Tien column has to be typed decimal. A double or int column would throw an invalid cast, and I should confirm the caller builds it that way. pd_Ngay_Ct is an object and goes straight into the parameter. A null there is something the stored procedure has to deal with, just as it does for the header.

I also need to look for any other callers of CreateInvoice that still supply ZMa_SP, ZMa_TP, SoTien and the two date columns. After this change those callers would fail the same way, so they either need their tables reshaped or need to turn out not to exist.

The test should switch on EZInstance.CostingInvoice and PostDefault around the rule save and switch them off again in a finally block. It should then read the posted lines for invoice code TFPHANBOSP dated 2030-04-30. It should assert 900,000 debited to 154 for product SP001 and 900,000 credited to 627. Cleanup has to change as well: besides the fixed T-CH-1 order, it must delete the transaction, detail and ledger rows for that invoice code and date. Otherwise repeated runs pile up postings and the sums drift.